The scene setup still fills in two UI fields that nothing seems to use: the array of answer and wrong-mark objects and a grey button colour. The setup should wire only what the game actually uses, so dead state doesn't mislead readers or cost setup work.

Right now the scene setup builds ui.Z999_OX by scanning every object in EngineLoop.Objects for the names "Z10_Answer" or "Z11_Wrong". It also sets ui.Z_Button_color to a mid-grey with alpha 1. As far as I can tell, no controller or graph reads either field anymore. So the scan is wasted work at startup, and the colour suggests button tinting that doesn't happen. This fits the wider tidy-up of unused usings and leftover fields in the controllers. The right fix is to delete the two assignments, not to keep them "in case".

Before deleting, I have to search the whole project for reads of Z999_OX and Z_Button_color. If nothing reads them, the field declarations on the UI holder can probably go too. Once this Where call is gone, the file may no longer need its LINQ import, which still needs a look. The other assignments around these two stay exactly as they are. A test should check that scene setup still resolves the objects it does use, such as Quit, no and Updata, and that it still sets the item-buy arrays and S903_check_point to 3.